The rule that maps a field type to its CooItem index column family (i, f, d, g or none) is written out twice: once in the pattern-saving service and once in the server core's column mapping. If either copy changes and the other does not, slot assignment and index-column lookup disagree. There should be one shared definition.

Today the pattern service has a private IndexKind helper that turns pTypeId into "i" for 2 or 3, "f" for 4, "d" for 6, "g" for 12, and null otherwise. After saving patterns, it uses that kind to choose a free isSortStatistic slot. The server core builds its pattern-to-column map with an inline ternary of exactly the same shape, so the two copies can only stay in step by hand. The private helper's doc comment already points readers at SCS.IndexColumnMapping, which shows the coupling is known.

I'll move the helper into SCS as a public static IndexKind, have the column-mapping loop call it, and delete the private copy so the service calls SCS.IndexKind. Behaviour must not change: null still gives -1, and "g" still allows 5 slots where the other kinds allow 10. A test should check that every pTypeId, including null and unmapped values, gives the same kind as before, and that the slots assigned and the column names built (prefix plus isSortStatistic) stay the same.